The MainForm test class has grown messy. Shared helpers such as the file-dialog filler, the Settings opener, the control lookup and the button presser are scattered between the tests instead of sitting with the other helpers at the top. The file-writing helper takes an optional encoding that nothing seems to use. One helper wraps a single property just to give it a name. The file-dialog helper finds the name box in a roundabout way. I want the helpers gathered and simplified so the class is easier to read and extend, with every test behaving exactly as it does today.

Right now the class has a helper block near the top: `File`, `Find`, `Canvas`, `Text` and others. Several more helpers are dropped between the tests where they were first needed. `ChooseFile` sits after the first test. `Settings`, `Control<T>` and `Press` sit right before the settings test. `SessionStoreSnapshots` sits after the session test that uses it. Anyone reading a later test has to hunt for these. Anyone writing a new test may not notice they exist and may write a second copy.

I'll move `Control<T>`, `Press`, `ChooseFile` and `Settings` up next to `Find`, directly before `Canvas`. Their doc comments and their behaviour come along unchanged. `Control<T>` and `Press` already build on `Find`, so keeping them beside it makes the chain obvious. `SessionStoreSnapshots` only returns `GNote.Services.SessionStore.SnapshotDirectory`. Inlining that property at its one call in the no-session assertion is clearer than keeping a one-line alias.

`File` takes an `Encoding? encoding = null` and falls back to UTF-8 without a BOM. I'll check that no test passes an encoding. If none does, the parameter is dead, and hard-coding `new UTF8Encoding(false)` says plainly what every fixture file is. If a caller did pass one, the build would fail at once, so I can't drop it by mistake. Tests that need a specific encoding can still write their bytes directly.

`ChooseFile` deserves more than a move. Today it takes the first `ComboBox` that `Child` returns and goes up to that box's parent. It then searches the parent's `ComboBox` children for the one whose text equals the proposed name. That only works because Mono's dialog keeps the name box beside the first combo box it finds. Switching to `Find<ComboBox>(dialog, box => box.Text == proposed)` uses the recursive helper that already exists. It searches the whole dialog tree for the box with the proposed text. That depends less on how the dialog happens to be laid out, and it matches how `Control<T>` already looks things up.

There are edge cases. The new search could in principle hit a different combo box that happens to show the same text, such as a filter or folder box. But the proposed names are document file names, so such a clash is unlikely. `Find` also checks direct children before it recurses, so a match among the dialog's direct children wins. The failure mode changes too. The old `.First` throws `InvalidOperationException` when there is no match, while `Find(...)!` yields null and then a null-reference exception on the `Text` assignment. Either way the test fails at that line, which is good enough for a test helper. Accepting still goes through `dialog.AcceptButton`, as before.

No production code in this class changes, and I'm adding no new tests. What has to hold is that every existing test compiles and passes as it does now. That matters most for the save and save-as test that drives `ChooseFile`, the settings test that uses `Settings`, `Control<T>` and `Press`, and the session test whose snapshot-directory assertion now reads the store's property directly. If those still pass, the regrouped helpers behave the same.